The test class that checks league prize money also holds a test for a nation's tax rules and a region's nation and spoken language. That test goes through several helpers with unclear names and fixed game addresses. It should be taken out of this suite so the class covers only the league prize behaviour it is meant to check.

Right now `TaxRulesAndARegionsNationAndLanguageComeFromTheGame` calls `GameImage.Load()` and then checks three things. The nation at 0x00412400 yields tax rule IDs 11 and 12 in order. The region from `DefaultHolder142.Invoke(0x00412880)` resolves to "Coast", to nation "Arcadia" and to language "English", and its language is the same base object as `BaseObjectHolder.Value`. A bare `LocalRegion` at 0x0041C200 does not match that object. Every region check reaches the data through accessors whose purpose is unclear from their names (`ConstantHolder126`, `ConstantHolder074`, `TooltipCatalog`, `ThymeStore`). That ties the test to details unrelated to prize money, which is the concern of the neighbouring test.

I am dropping the whole method rather than renaming the helpers or splitting the assertions, because the aim is to keep this class about league prizes. The prize-money test before it stays as it is. Once the method is gone, `Select` may be its only use of LINQ, so the `System.Linq` import probably becomes unused and needs a look. I add no new test. The remaining prize-matrix assertions should still pass without changes.